The generated interop wrappers for native classes, such as BasePlayer, only look up the class pointer and its field and method pointers in their static constructors. They never make sure the native class has run its own static initialization. Code that reads static fields or calls methods through these wrappers can therefore see uninitialized native state. Each wrapper should guarantee that its native class is initialized before it is used.

Right now the static constructor of BasePlayer stores the pointer from GetIl2CppClass into Il2CppClassPointerStore<BasePlayer>.NativeClassPtr. It then resolves field and method info pointers such as PetEntity and ShowToast from that pointer. Nothing asks the runtime to run the native class's static constructor, so whether native statics are ready depends on whether the game has already touched the class. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before any lookups. I do it inside each wrapper's static constructor rather than before individual accessors, because that runs once per managed type, at the first point the class pointer becomes available.

The same one-line call has to go into every generated wrapper. That includes classes resolved through GetIl2CppNestedType, static classes that keep the pointer in a local nativeClassPtr, and generic nested types such as PoolCollection<T>. For generics, the call must use the per-instantiation pointer built through MakeGenericType. A test should check that a native static field read through a wrapper, with no earlier native access, returns its initialized value rather than a default.